The change detection and the host panels do not agree on what object types are called. The detection records changed holes, cutouts, bends, board areas, regions, component types, decal models, variant components and free 3D bodies under one set of names. Each host add-in reads them under its own names, such as BoardHole, HOLE, FlexBend, AREA or Free3dBody. Today these are separate type values, so a host never sees what the detection wrote, and board changes are silently dropped. Each host's name must resolve to the same object type the detection uses, so that changes reach every panel.

The object type enumeration in the Mechatronic contracts gives every spelling its own member. BoardHole, HOLE, BoardCutout, BoardCutouts, CUTOUT, FlexBend, BoardBendingLine, AREA, BOARD_AREA, Keepout, Region, Free3dBody, FreeBody, Free3DModel, CopperModelDecal, BoardComponentType, ComponentVariation, ComponentVariant and ComponentInVariant sit in the alphabetical list as independent values. The 022 change detection writes the canonical members: Hole, Cutout, BendingLine, BoardArea, DecalModel, Free3DBodyType and the others. The hosts (046, 050, 051, 053, 027) sort and switch on their own names, which compare unequal. A hole the detection records as Hole never matches a host's BoardHole branch. The same gap was already closed once for the multiboard case: MBAObject = MbaPart makes the name 022 writes and the name 048 reads a single member.

I will follow that precedent instead of adding translation tables in each host or teaching the detection every host's vocabulary. Once each host name is an alias of the canonical member, it carries the same underlying value. Equality checks, dictionary keys and switch dispatch then agree with no mapping code. The aliases go at the end, next to MBAObject, under a comment saying which host uses which name and why. The canonical targets ComponentType, BoardRegion, DecalModel and VariantComponent are referenced by the aliases, so I will confirm each one is already a real member and not itself an alias I am chaining to.

Pulling nineteen members out of the middle of an implicitly numbered list shifts the values of every member after them. I still need to check whether any of these values are persisted or sent as integers, for example in project files, change records or interop with the hosts. If they are, the shift breaks existing data and I would need explicit numbering instead. Name-based parsing keeps working: Enum.Parse of "HOLE" or "FlexBend" now yields Hole or BendingLine. The reverse does not stay the same. ToString or Enum.GetName on a value with several names returns one of them, and which one is not specified. Anything that writes these names out and expects a particular spelling back needs a look.

Other files must change with this. Any switch that has separate cases for a canonical member and one of its new aliases, such as Hole and BoardHole, no longer compiles because the two cases are duplicates. The hosts' branches have to be merged. Where a host handled an alias differently from the canonical type, I need to decide which behaviour is right, and not just delete a case. Collections or lookups keyed by both names will also collapse into one entry.

Tests should pin down that each alias equals its canonical member: BoardHole, HOLE and Hole are one value, and likewise for FlexBend and BendingLine, Keepout and BoardArea, and the three variant-component names. Parsing each host spelling should give the canonical member. One test should follow a hole, a bend and a free 3D body written by the detection and check that each host's handling picks it up. If values are stored as integers, a test should fix the numeric values of the members that must stay stable.